The main window keeps the Exchange mailbox details for the account being migrated in a field called `mailboxInfo1`. The trailing "1" suggests there is a second mailbox object somewhere, but there is only one. Anyone reading the folder-routing code has to stop and check whether another instance exists or whether two mailboxes are being mixed. The field should have a plain name that says what it holds, in every partial file of the window. Behaviour must not change: items should land in exactly the same Exchange folders as today, including when migrating on behalf of another user.

Today the window fills `mailboxInfo1` from `Client.GetMailboxInfo(emailIdtxt.Text)` right after turning on `UseSlashAsFolderSeparator`. When `migrateAllUsercheck` is checked and `migrationType` is 11 or 23, the code may fetch a `newInfo` for `userEmail` and overwrite the field with it. Everything after that reads well-known URIs from this one object: NotesUri, TasksUri, InboxUri, DeletedItemsUri, DraftsUri, SentItemsUri, OutboxUri, JournalUri, CalendarUri, ContactsUri and RootUri. Those URIs feed `GetFolderInfo`, `FolderExists` and `CreateFolder` when deciding where each item goes.

The problem is only the name. The numeric suffix implies a sibling that does not exist. That matters most in the per-user path, because the same field silently switches from the logged-in mailbox to the target user's mailbox. A reader seeing "1" could reasonably think the second user's info lives elsewhere. Calling it `mailboxInfo` makes clear there is one current mailbox and that it may be replaced.

I keep it as a private field instead of turning it into a local passed around. `LocalizeDefaultFolderNames` in the other partial file reads it to get the display names of Deleted Items, Inbox, Outbox, Drafts, Sent Items, Calendar and Contacts. It has to see the same object the routing code uses, including after the per-user swap. Making it a parameter would touch signatures and call sites for no gain in a change meant to be purely cosmetic. A comment next to the old name would leave the confusion in every use, so a straight rename is the smallest honest fix.

The rename has to be complete or the build breaks, so I update the declaration in the window's field list, the seven lookups in `LocalizeDefaultFolderNames`, and every use in this file. That covers the two assignments, the long chain of `EndsWith`/`IndexOf` branches, the root-level fallbacks for contact, appointment and note folder types, the catch branch that falls back to `parentFolder`, and the later branches that build `targetPath` from `rootFolderName`. I still need to search the rest of the project for other partial files or helpers that use the old name. I also need to confirm that no local variable or parameter called `mailboxInfo` already exists in these methods. If one did, it would shadow the field and quietly change which object is read.

Nothing else should move. The toggling of `UseSlashAsFolderSeparator` around the typed `CreateFolder` calls stays as it is. So do the `StringTable` lookups, the `FolderExists`-then-`CreateFolder` pattern and the try/catch fallbacks. The swap to `newInfo` must keep writing to the field rather than to a new local, so the per-user migration keeps targeting the other user's folders.

For testing, a clean build is the first check, since any missed reference fails to compile. Beyond that, I run one migration into the signed-in mailbox and one with the all-users option for migration type 11 or 23. In both, I confirm that default folders resolve to the right well-known folders and that custom subfolders are found or created under the same parents as before. The key thing to pin down is that, after the per-user swap, both the localized folder names and the routing come from the target user's mailbox.